Watching the free-chest ad in the lobby does not behave correctly. After the ad reply arrives, the chest's countdown stays the same and the gacha popup opens even when nothing was received. The chest button's timer should follow the chest data the server sends back. No popup should appear for an ad that grants no items, so the player goes straight back to the lobby.

In the lobby socket state, the success branch of the view-ad reply calls LobbyGUIManager.Instance.Update_AD() and then always opens "Popup_Gacha" with the response. That suits the free-gem ad. For an OpenChestFree reply, though, the updated chest data in assetsUpdates (the BCC free-chest list with its rct_dt/next_dt) never reaches the free-box UI, so Label_Time keeps its old countdown. The popup also opens with nothing to show. My fix is to branch on _res.view_type. When it is ViewAdType.OpenChestFree I call LobbyGUIManager.Instance.SetFree_Box() so the timer redraws from the refreshed data. I open the gacha popup only when assetsUpdates.rcvinfos has entries. Keying the popup on received items rather than on ad type keeps any ad that actually grants items, the gem ad included, showing its rewards.

The existing free-gem test becomes the place to cover both ads. It builds a second Request_ViewAd_Take reply from the scenario's check-in BCC, with the first free-chest entry moved to rct_dt 09:10 and next_dt 09:25. After the gem assertions, it checks that Label_Time starts at "00:30:00", taps Button_Freechest, and waits until the label reads "00:15:00". It then runs a few frames and asserts the current page name is empty, which pins that no popup opened. I still need to check that this reply carries an empty rcvinfos, so the test really exercises the new condition.